The change-password screen does not get its text the way the rest of the app does. Its title, the three password placeholders, the "forgot your password" note, the code prompt and the buttons (insert code, save, cancel) are read straight from the generated resource class. Pages that use the shared translation markup extension show the user's chosen language. This page can probably fall back to a different one. I want every string on this page, in both the phone and tablet layouts, resolved through the same mechanism as the other pages, so the screen matches the app's language.

The page builds its whole UI in code, with one layout for phone and one for tablet. Every visible string comes from static properties such as Language.Language.CHANGE_PASSWORD, CURRENT_PASSWORD, NEW_PASSWORD, REPEAT_NEW_PASSWORD, FORGOT_YOUR_PASSWORD, INSERT_CODE_4, INSERT_CODE, Save and Cancel. Those accessors resolve against whatever culture the generated resource class holds. Elsewhere, text goes through Language.Extension, the markup extension that takes a key in its Text property. That extension is probably where the app applies the user's selected language. So this screen can disagree with the rest of the app, and that mismatch is the bug.

I could copy the extension's lookup into this page, with the same resource manager and culture handling. That makes a second place to keep in sync, and the two would drift. So I'll add one small private static helper that takes a key, creates a Language.Extension with Text set to that key, casts it to IMarkupExtension and calls ProvideValue. The page then shares exactly one lookup path with the XAML pages. The cast to IMarkupExtension needs Xamarin.Forms.Xaml, so that using directive has to be added.

The riskiest part is passing null as the service provider. That only works if the extension's ProvideValue never touches the provider. I need to read its implementation before relying on this. If it does use the provider, the page would throw on construction, and I would need a minimal provider or a different entry point. The result is also cast straight to string. That is fine if the extension always returns the translated string, but a non-string return would throw at runtime, so I'll confirm the return type too. I also need to check what the extension does with a key it can't find: return the key, return empty, or throw. A typo would then either show the raw key, show nothing, or crash.

The keys now become plain strings instead of compiled property names, so the compiler no longer catches misspellings. Case matters: "Save" and "Cancel" stay mixed-case while the others are upper-case, matching the old property names exactly. The phone and tablet layouts repeat most keys, and both must change together so the two layouts don't show different languages. Text is still resolved once when the page is built. Switching language while this page is open won't refresh it, same as before.

Beyond this file, I should look at other pages built in code that still use Language.Language directly. They probably have the same problem and could use the same helper. If several do, it is worth moving the helper somewhere shared rather than copying it into each page, but that can come later. The unrelated entry work in the Ecommerce and ContentViews code and the new behaviors don't touch this page.

A test should set the app to a language other than the default, build the page, and check that the title, placeholders, reminder text, code prompt and button captions match what Language.Extension returns for each key. It should cover both the phone and tablet layouts, and it should prove that building the page with a null service provider doesn't throw.